When an input panel holds several enum fields, every drop-down shows the items of whichever enum field was created first. A later field with a different list, for example a colour choice placed after a purchase/rent choice, shows the wrong entries. Drop-downs also stay linked to each other: picking a value in one changes the value shown in the others. Each enum input should list exactly the items from its own format string and keep its own selection. Today the forms show wrong choices and save wrong values without warning.

Today EnumControl.CreateControl keeps a single static DataTable, dt, and a single static m_labels dictionary. It fills them only when dt is null, which happens on the first call, so any format string passed after that is ignored. Every ComboBox it returns gets that same table as its DataSource. Because WinForms binding gives combo boxes that share one data source a shared currency position, changing the selection in one moves the others. Together these produce the two symptoms: wrong item lists and linked selections.

I plan to key the static storage by format string, so each distinct format gets its own table, filled the first time that format is seen. I would rather not build a new table for every control. Language changes relabel the rows through a Central subscription, and that subscription is set up once per table when there is more than one label set. A fresh table per combo box would add a subscription for every control. For the selection, each combo box gets its own DataView over the shared table. That gives it its own binding position while it still sees the relabelled rows. ChangeLanguage then needs the table and its labels passed in rather than reading statics, and the subscription closure captures that pair.

There are two edge cases. Two fields with the identical format string, such as Farbe and Farbe2, now share a table but not a selection, which is exactly the case the view exists for. The Subscribe call still passes the same innerID for every table. I need to check that Central accepts several subscriptions under one id without replacing the earlier ones. If it does not, only the last multi-language table would follow language switches.

The test builds a PropertyTemplate with three enum members: Art with two items, and Farbe and Farbe2 with three identical items each. It shows a PropertyPanel on a form and asserts that the item counts are 2, 3 and 3. It then sets the second combo box to index 2 and asserts that the third is still at 0.